Workgroup detail watches misbehave in two places. When there are no new attributes to query, a workgroup details query is still sent and then rejected. When one cache toggles its watch, the request names no workgroup at all. Each cache should ask only about its own workgroup, and nothing should be sent when there is nothing to query.

Right now the attribute-adding path always calls QueryWorkgroupDetails, even when attributesForQuery is empty. The comment says the query's guard rejects that case. So an empty request goes out, or at least reaches a rejection path, for no reason. I'll check the count at the call site and skip the call when it is zero. I'm not relying on the guard inside the query, because a caller-side check is clearer and does no work.

In the watch toggle, workgroupNames is an empty array. A single cache enabling or disabling its watch therefore sends a message that names no workgroup. Depending on how the server reads an empty list, that probably touches all watched workgroups or none. The request should carry just this cache's _Name. BuildWorkgroupDetailsWatchMessage and the response handling can stay as they are.

Tests should check two things. No query is issued when every attribute is already watched. The watch message for one cache lists exactly its own name, for both enabling and disabling.